When a check message with back-reference rectangles is saved into the pattern file and loaded again, the rectangles are lost; only the table and pin back references survive. Its named parameters, such as "row=7", should also come back intact. Saved messages should reload with the same parameters and all their back references.

The save path for the current format writes the back-reference table as n2 and the pins as n3, but never writes backReferenceRectangles, so that data is dropped on save. The matching load switch handles the table and pins, and would have nothing for rectangles to match even if they were written. I plan to write the rectangles as n4, after the pins, and add an Evidence_Back_Reference_Rectangles case that calls backReferenceRectangles.Load and returns false on failure, as the pin case does. The schema probably still needs a look to confirm that n4 maps to that kind. The older-format load switch gets no rectangle case, since that layout probably never stored them.

Both load switches recognise parameter nodes with case XmlKind.Unknown. That is fragile, because any unrecognised node falls into it and becomes a parameter. I am moving both to a dedicated XmlKind.n0. A test should save a message that has a parameter and a rectangle, then parse and load it again. It should check that GetParametersForUri gives "row=7" and that the rectangle's X, Y, Width and Height come back unchanged.